Three things go wrong when playing. Holding a trigger drains the blaster charge every frame, even on frames when no bolt comes out, so the gauge runs down much faster than the fire rate justifies. When a missile salvo is fired with only one enemy in view, that enemy can be locked by more than one missile, when it should get exactly one lock and a target marker, with the rest of the salvo flying on untargeted. And the HUD fails in a scene that has no camera or player. Level six's asteroid field also needs to be covered.

Right now the fire-bolts code increments HUD.BlastersSpent and plays the laser sound on every frame a trigger is down. This happens before the fire-rate timer decides whether a bolt actually launches. The existing trigger test only checks that BlastersSpent is above zero, so it passes either way. I'm moving the sound and the increment inside the branch that enables a pooled bolt. The test then needs a tighter bound: spent must not exceed the number of enabled bolts. I'm setting GameSettings.Difficulty to 3 for those ten frames, since the comment there says that difficulty recharges slowest, which keeps recharge from muddying the count. I restore the old value straight after releasing the trigger.

For missiles, the target-selection loop adds the first in-view candidate when the options list is empty, and then falls through to the following branch. That means the same enemy can land in the list twice and get two missiles. Making the next check an else-if closes that. To pin it down, the test disables every entity named in HUD.EnemyNames and re-enables a single Drone. It places the drone 1000 units along the player's forward and 300 up, so it is the only candidate. After pressing X, it asserts that three missiles are enabled, that exactly one missile's "Main Behaviour" (a MissileFiredBehaviour on its AICore) targets that drone, and that the drone carries a ProjectedSpriteRenderer marker.

That marker is probably cloned per target. ProjectedSpriteRenderer.Clone currently copies no sprite batch and drops its own transform offset, and Dispose does nothing. So the clone needs its own batch and transform, and disposal should release the batch and mark it unloaded. That renderer gets its own drawing test elsewhere.

The HUD takes entity[0] from the "Camera" lookup unconditionally. In a scene without one, that indexes an empty array. I'll store null instead, since the comment already says Draw does nothing without a camera. A test that runs frames inside an empty scene and then outside it should just complete without throwing. Separately, I want a smoke test for level six: set NextScene to SCENE_6, wait up to 300 frames for it to become current, and expect at least one enabled Asteroid.